The AI's fallback target picker is named as if it chooses the nearest enemy, but it actually picks a random living opponent. The misleading name invites wrong assumptions and "fixes" that would change how bots behave. The names should say what the code really does, and targeting behaviour should stay exactly as it is now.

When `targetEnemy` is null or dead, the update loop calls `GetNearestTargetEnemy`. That method collects every entry in `listEnemy` that is not this character's own `info` and is still alive. It returns null if none are left. Otherwise it returns one at a uniform random index using `UnityEngine.Random.Range(0, count)`, whose integer upper bound is exclusive, so the index is always valid. It never looks at distance, and its own comment already says it makes a random pick. Only the method name and the `nearestList` local are wrong.

I could make it really pick the nearest enemy, but that would change how bots spread their attacks. The periodic check already switches to the enemy that did the most damage. So I'll keep the behaviour and rename the method to describe a random pick. I'll rename the local to `livingEnemies` and return the pick directly. The method is private, so the only call site to update is the one in the update loop. The existing caveat still holds: `RegisterEnemies` must run before the start delay ends, or `listEnemy` is null. A test should check three things: it returns null when every other character is dead, it returns the only living other when there is just one, and it never returns itself or a dead character.